The console `tap NAME` command can't hit a specific UI object when several share a name. It always takes the first one that can receive a tap, or falls back to a scene-wide lookup. When scripting or debugging guide flows, I need to tap, say, the second button of that name. I want `tap NAME N` to tap the Nth match, counted in the order `show` lists them. Plain `tap NAME` should keep working as it does now.

Today `Tap` takes the whole argument as the object name. It gathers every active Transform under the `UIDirector` with that name and picks the first one that `TakesTap` accepts. If none qualifies, it falls back to `GameObject.Find(name)`. That heuristic is fine when the right target is the interactive one. But with duplicates that all take taps, or when I deliberately want a non-interactive one, I can't choose. I'll split the argument once on a space. If there's a second part, I parse it as a 1-based index and use `ElementAtOrDefault` over the named matches. Otherwise I keep the existing `FirstOrDefault(TakesTap) ?? GameObject.Find(name)` path. `??` binds tighter than `?:`, so the scene-wide fallback only applies when no index is given. That is what I want, because an index only makes sense within the `UIDirector` list.

An index past the end yields null, and the existing "no active object named" message covers that. A non-numeric index makes `int.Parse` throw, and for a debug console I accept that. Names with spaces no longer work, since the first space now separates name from index. Whether `show` really enumerates in the same hierarchy order needs a look. I'll also update the unknown-command help to mention `[N]`. A test should check that `tap NAME 2` hits the second match, that an out-of-range N reports no object, and that `tap NAME` behaves as before.